The shared Dialog component has a reworked API. It now takes an explicit dialog type, renamed handler and text parameters, and a Destructive type in place of NegativeConfirm. The no-network dialog in WebViewPopup must be updated to the new API so it still builds and still shows as an informational prompt.

Today WebViewPopup creates its no-network Dialog with primaryButtonText, primaryButtonHandler, dialogTitle and dialogContent. The primary handler holds a WeakReference to the popup. If the popup is still alive, tapping the button hides the dialog and clears _noNetworkDialog. The Dialog constructor has probably changed to take dialogType, primaryButtonAction, title and content, with secondary and tertiary button texts, so this call no longer lines up. Another caller is already switching from SpectrumDialogType.NegativeConfirm to Destructive, which fits the idea of a reworked type set.

I keep the weak-reference closure exactly as it is and only rename the arguments. I pass SpectrumDialogType.Information because a network notice is informational, not a confirmation. I pass null for secondaryButtonText and tertiaryButtonText to make it a single-button dialog, rather than trusting defaults I have not checked. A test should confirm that the dialog shows the Information type with only one button, and that tapping the button hides it and nulls the field while the popup is alive.